When a drive is plugged in, the poller callback does not record which drive arrived, so its storage path, VID and PID are never captured. Also, with no device attached the program quits instead of telling the user and carrying on. Both should be fixed.

Today DevicePollerCallback casts nothing from msg. It only counts drive letters across the 26 slots, so storagePath, vid and pid are never filled from the poller's report. I will cast msg to RentaLix.DevicePoller.DevicePollerStatus. When deviceArrival has at least one entry, I take storagePath, deviceVid and devicePid from the first entry. When the report holds only removals, deviceArrival is empty and the earlier values stay untouched. Taking index 0 means that if several drives arrive at once, only the first is remembered. That is probably acceptable for a single-drive updater, but it should be noted.

Where no device is found, the code calls displayMessageAndExit. I replace that with MessageBox.Show, using the same text and the caption " SSD firmware update software", so the program stays running. The code after it still splits driveInfo. That path needs a look to make sure it copes when no drive is present. Tests should check that a first poll carrying arrivals sets the PID to the arriving drive's, and that the no-device message appears without the program exiting.